The Walla grabber gives programmes wrong or machine-dependent dates, because the start date's format follows the machine's culture settings. A show at 00:30 following a 23:45 show must fall on the next day. The grabber also cannot be pointed at a configurable base address, so this cannot be tested.

Right now the Walla grabber builds each programme's StartTime from ADay.ToShortDateString() plus the scraped time. The existing comment admits this follows the current culture. Whatever later turns that string into an XMLTV start, and presumably moves post-midnight items to the following day, probably expects one fixed day/month/year order. On other cultures the dates come out wrong. I want to write ADay.ToString("dd/MM/yyyy") instead. Changing the downstream parser to guess the culture would just move the ambiguity elsewhere. The rollover logic itself still needs a look to confirm it expects exactly this format.

UpdateChannelsList passes an empty string to HttpHelper.Get, and the per-channel fetch passes only the relative ChanPage. Neither uses BaseUrl. I will prefix both with BaseUrl.TrimEnd('/'), which copes with a trailing slash. I still need to check that Channels.PageUrl starts with '/'.

The test should run the "walla" grab against fixtures. For channel 111 it should pin the starts to today at 0600, 2000, 2130 and 2345, then tomorrow at 0030, using UTC dates. It should also check that the 00:30 item's title ("שידור חוזר Rerun") survives the move to the next day.